The image panel class used by start-page links is called `a30`, and its setter and getter are called `b` and `d`. That tells readers and test authors nothing. The type and both methods should get descriptive names so callers such as the link panel and the start-page tests read clearly.

Today `bhc` holds an `a30` field named `picture`. It calls `picture.b(image)` in the constructor, and the MouseEnter and MouseLeave handlers on both the picture and the caption swap in `hotImage ?? image` and then put back `image`. The panel type is documented as showing one image at its own size, but its name and the opaque `b`/`d` accessors hide that purpose. The fix is a pure rename: the type becomes `ImagePanel`, `b` becomes `SetImage`, and `d` becomes `GetImage`. Behaviour stays the same, including double buffering, the null check, and `Invalidate`.

In `bhc` I only change the field type and the three `b` call sites. The start-page test reads the image through `d()` on `HoverLink`, so it also has to switch to `GetImage()`. Other callers of `a30`, `b`, or `d` probably exist and still need a look. The existing hover test already covers the behaviour: enter shows the hover image, and leave restores the original. It should keep passing without any change to what it checks.